A subscriber's visit should still count on the day their subscription expires. Today the receipt screen treats that day as already expired. As a result, the warning meant for the expiry day never appears, and no visit is deducted. Separately, the customer image path is built by gluing backslashes onto strings, and that fails on platforms that use another path separator.

In the receipt save path for subscribers (IsSubscriber == 1 with hasSmartFixPackage), the visit-counting branch is entered only when DateWrapper.GreatorThan(cus.ExpiryDate, today) holds. On the expiry day itself that is false, so the branch is skipped. The nested DateWrapper.Equals check for the expiry-day warning sits inside that branch and can therefore never fire. The comment there even claims the expiry day is counted. I'll change the condition to !DateWrapper.LessThan(cus.ExpiryDate, today), which includes the expiry day. I could combine GreatorThan with Equals instead, but negating LessThan expresses "not yet past" in one call. I need to confirm that LessThan compares dates, not times, the same way Equals does, or the boundary can slip. The comment gets updated to say "that day included". A test should pin down three cases: a subscriber expiring today gets the visit counted and the warning shown; one expiring tomorrow is counted without the warning; one that expired yesterday is not counted.

For the image copy, CustID.bin under Images is concatenated with "\\". Path.Combine with the current directory, "Images" and the file name produces the right separator. Another form does the same copy, so it needs the same fix.